The class holding the library's P/Invoke bindings has the unclear name Module1. That name doesn't say what the class is. Readers of the client API wrappers can't tell at a glance that its calls go into native code. The class should be renamed to follow the usual convention for native interop declarations, with every caller and comment updated to match.

Every wrapper in Galrenor.ClientAPI reaches the native library through static calls on a class named Module1. In this file, InitializeThreadAccess, UninitializeThreadAccess and release_session all call Module1.ClientSession_* directly. A doc comment inside the class body says every binding below it uses Cdecl, so it is clearly the interop surface. Its name gives no hint of that. I'll rename the class itself to NativeMethods, the conventional name, instead of adding a forwarding alias. Leaving two names in place would keep the confusion alive.

The rename has to reach every reference. That covers the session queue thread, ClientRequest, Scalar, MessageFieldMap, MessageFieldArray, both enumerators, MessageData's field access, and the struct comment that points at ClientSession_Run. Other files probably reference it too, so I still need to search the whole project for Module1. Behavior stays identical: same entry points, same arguments, same thread-access pairing. The real check is that the project compiles. Existing tests should pass unchanged.